Game flags are read and written everywhere by bare numeric index (flag 18, 20, 0 and so on), in the menu code as well as the tests. Nobody can tell what a test sets up or asserts without looking up what each number means, and renumbering the flags could silently break them. The code and tests should refer to each flag by a readable name.

Right now the option tests call GlobalObject.GetFlag(18), SetFlag(20, 1) and SetFlag(0, 1) with magic numbers. MenuControl and the purchase, stage, daily bonus and result tests do the same thing. GlobalObject already has, or will get, an EGameFlag enum whose members name these slots. Examples are eGameFlagLocalNoticeSetting, eGameFlagGameClearPresent1 and eGameFlagOP. I want every caller to pass the enum member cast to int. I considered changing GetFlag and SetFlag to take EGameFlag directly. That would ripple into every caller and the save code at once, so I'm keeping the int signature for now and casting at each call site.

The main risk is mapping an index to the wrong enum member. The values have to line up exactly: 18 is the notice setting, 20 is game clear present 1, and 0 is the opening flag. I'll check each member's underlying value in the enum before replacing anything. No behaviour should change. The existing tests should pass unchanged, and that confirms the mapping. The only thing they need to keep pinning down is that the same flags are still read and written.